The user name read for a Terminal Services session can come back with stray characters after the real name. The length WTSQuerySessionInformation reports is a byte count, but the string conversion reads it as a number of characters. The account name should be exactly the session's user name, with no trailing bytes from past the end of the buffer.

Right now the code passes bytesReturned straight into Marshal.PtrToStringAuto. That method takes a character count. With a Unicode default character size, that asks for twice as many characters as the buffer holds, so the read goes past the returned data. The later Substring up to the first NUL usually trims the visible name, but the read itself still overruns the buffer. I'll divide bytesReturned by Marshal.SystemDefaultCharSize so the count matches what PtrToStringAuto expects, whatever that platform value is.

The corrected count still includes the terminating NUL, so I keep the IndexOf/Substring trim. If no NUL is found, IndexOf still returns -1 and Substring throws. This fix does not change that path.

The related fixes elsewhere (connect state on a failed read, freeing buffers on a length mismatch) are separate. A test should check that a known session's user name comes back exactly, with nothing trailing.